Tag items whose type is a "derived" element in the type definitions are allocated with the wrong data type. This happens both for plain values and for array elements. The element name "derived" is used instead of the actual type the element names. These tags should allocate with their real underlying type so they can be read and edited correctly.

Today the allocation path takes the XML element's tag name as the type. For scalars it passes typeElementName to MapDataType. For arrays it passes baseType.FirstChild?.Name. That works when the child element is itself a primitive type name. When the definition wraps the type in a "derived" element, though, MapDataType receives the literal string "derived". That probably maps to nothing useful, so allocator.alloc gets a bogus type. The real type is carried in the element's "name" attribute.

So in both branches I check whether the element name is "derived" and, if so, read GetAttribute("name") before mapping. For the array case FirstChild is an XmlNode, so I cast it with as XmlElement to reach GetAttribute. A null cast or a non-derived name falls back to the old behaviour. I keep the existing string.Empty fallback when there is no child. A test should pin down derived scalars, derived array elements, and plain primitive types that are unchanged.